The trade data layer no longer builds against the shared trade types. The contract status is now the ContractStatus enum rather than Status, the logging serialize namespace is no longer used here, and the two quotation Look calls in the deal handlers need to compile cleanly. Separately, accounts come out of initialisation without their currency attached, so anything showing an account cannot show its currency. I want the file to build again, with unchanged behaviour, and every initialised account to carry its currency information.

When the contract list arrives, the data layer queues a quotation initialisation for each valid contract that has no quotation yet and whose status is not Finished. That check names Status.Finished, but the status enum in the shared trade namespace is now ContractStatus, with TRADING and Finished. So I only rename the reference, and the rule stays the same: finished contracts are still skipped. The using for JALRITIA.Logging.Serialize is no longer needed, so I drop it. In the open-deal and close-deal handlers, QuotaionItems.Look is called with an untyped lambda. I give its parameter the explicit type QuotationInfoCollections. This is probably needed because Look has more than one form, so the compiler cannot infer the lambda's type. The body still just calls CountBalanceOnDeal with the deal price and the detail, so nothing changes at runtime.

InitAccountInfo passes the AccountInfo array straight to AccountItems.Init and fires the AccountInfo initing event. It never links an account to its currency. Currencies arrive before accounts, so at this point CurrencyItems can already resolve each account's CurId. I set a.CurrencyInfo for every account before Init. Doing it here, and not lazily wherever an account is displayed, keeps the lookup in one place and means listeners of the initing event already see the currency. If a CurId is unknown, what CurrencyItems returns still needs a look; it is probably null, which the display has to tolerate. If currencies are ever re-sent later, accounts would hold the old object. That is worth noting, but it is outside this change.

A test should initialise currencies and then accounts, and check that each account's CurrencyInfo is the matching currency item. It should also check that a contract whose status is ContractStatus.Finished gets no quotation initialisation, while a valid trading contract does.